Sets of map parts all last the same length: every set switches as soon as the minimum number of parts is passed, so the random length each set is meant to have never takes effect and the run feels regular. Separately, when a flame obstacle is chosen to have coins arced over it, the arc does not come out right, because the coin spawner reads boundary points that stay inactive. Sets should last their own chosen length, and flames should sometimes get a proper coin arc like jump and stumble obstacles.

The set-change branch in the part-choosing code fires once _iNumberOfMapPartsInCurrentSet exceeds minMapPartsInSet, or when _bChangeSet is already set. That compares against the fixed minimum, so the per-set length held in _iCurrentMapPartsInSet is ignored. I will compare against _iCurrentMapPartsInSet instead and keep the _bChangeSet half as it is, so the two-call change (a plain road of the current set, then the new set's starter) still works. I still need to check where _iCurrentMapPartsInSet is assigned, so that it is set for each new set and is never below the minimum. Otherwise the first set could switch early or late.

The flame case is a mismatch inside a single branch. When go.tag is "Flames" and the random roll is at least 0.5, the code activates obstacleBoundaries[2] and [3], but it writes the child positions into [0] and [1]. According to the comment, SpawnCoins reads [0] and [1] to make the arc. So I will activate [0] and [1], matching the TreeJump/Stumble branch, and widen the comment to cover flames. I should also look at whether anything else expects [2] and [3] to be active for flames.

Because sets now run longer on average, tests that walk the track until they have seen a variety of pieces may need more iterations. Tests that count coins or time power-ups may also see different neighbouring content. A test should show that the set length varies between sets and is honoured, and that a flame with an arc has boundaries 0 and 1 active at its children's positions.